Valid .prinera files fail the footer check and are treated as not being Prinera files, so they cannot be opened or decrypted. Snapshots are also saved by gluing folder and file name together with a hard-coded backslash. Both should just work on any path.

When IsPrinera is set, the code opens the file, seeks to fs.Length - FooterLength, reads 4 bytes into footerId and turns them into an ASCII string. The footer marker is probably the 8-character "PRINERA " that the download-side check in the other file compares against, and that check has the same 4-byte read. A 4-character string can never equal an 8-character marker, so every real file is rejected. The fix is to size the buffer and the read to 8 in both places, not to shorten the compared literal, because the trailing space is part of the marker. FooterLength still needs a look: it must be at least 8, or the read runs past the end of the file. Files shorter than 1024 bytes are already turned away before the seek.

The snapshot filesink location is built as snapPath + "\\" + snapName. This doubles the separator when snapPath already ends in one, and it is Windows-only. Path.Combine handles both cases, and the prinera output path in the other file gets the same treatment. A test should take a generated .prinera clip through decrypt and check that it is accepted and plays back with the source length.